Three test classes each carry their own identical copy of a helper that picks a free loopback port for the stub servers. The copies can drift apart and clutter each class. The tests should get that port from one shared place and keep behaving the same.

The ApiClientTests class has its own private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the port. Two other test classes hold the same method word for word, and each needs System.Net.Sockets only for it. There is already a shared static FormHost class with helpers like TextOf. That is the natural home, so I'm moving FreePort there as a public static with a short summary. I'm not creating a new utility class.

In this class I drop the local copy and the System.Net.Sockets using, and I add "using static AdbAppControl.Tests.FormHost" so the existing unqualified FreePort() calls still resolve. System.Net stays here because other code in the class probably still uses it. The other two classes need the same cleanup, and they must still resolve FreePort through FormHost. The port is still only free at the moment it is checked, just as before. No new test is needed: the existing stub-server tests already cover the helper.